The custom controls in SOLTEVIA.DCUserControl leak GDI objects. Their paint handlers create brushes, pens, fonts and string formats on every repaint and never release them. Some controls also never dispose timers or old button images. Repainting often, such as on a 40 ms timer, makes handle use grow until drawing fails. Every paint should give back what it allocates.

In this control's OnPaint, the background is filled with a fresh SolidBrush in the colour 35,34,39 that is never disposed. The foreground brush built from ForeColor and the centred StringFormat are also left for the finalizer. Each repaint therefore leaks at least three GDI objects, and repaints happen constantly while the dropdown list is drawn. The same pattern shows up in the slider, ring, crop-rectangle and colour-wheel controls, so I'm fixing them together.

For the background brush, which is used only once, I'll wrap it in a using block, as in the sibling controls. The foreground brush and the format are reused both for the selected-mode label and for the loop over myCount entries. I'll keep them as they are and dispose them explicitly at the end of OnPaint. Both early branches fall through to that end, so there is no missed path. The one gap is an exception thrown mid-paint, which I accept. Pens.Gray is a stock pen and must not be disposed. A test should repaint the control many times and check that the process GDI handle count stays flat.